The game-data parsing code is littered with redundant casts. Typed members are cast up to GameDataStructure before being handed to GameDataStructure.Parse. Reader results that already have the target type are cast again to string or int. The noise makes these parsers harder to read and review, so it should go without changing any behaviour.

In this parser, each nested property (RTPCValueSet, FromTransition, ToTransition, FromTransitionsCustom) is built with new and then passed to GameDataStructure.Parse with an explicit (GameDataStructure) cast, written against this. The cast is an upcast. It is redundant because these types already convert to GameDataStructure, so the compiler inserts the conversion by itself. Passing the property directly resolves to the same overload, provided Parse has a single such overload, which I should confirm before relying on it. Sibling parsers have the same pattern. ReadAsString already returns string, and ReadAsInt32().Value already yields int, so those casts do nothing either.

I'm dropping only the casts, not the this. qualifiers on the assignments, to keep the change minimal and plainly behaviour-neutral. The property-name dispatch and the EndObject handling stay as they are. No new test is needed beyond the existing parsing coverage. It should still load these structures with identical values, which shows the casts changed nothing.